The Audit group in the PPC inventory main menu has no entries, so users cannot reach the inventory audit screen from the main menu. Add an inventory audit entry there for users permitted to audit, so audits can be started on the device.

Right now the main menu builder creates three expandable groups: items, transactions and audit. It clears the menu list and then loops over those groups to add them. The audit group gets no entries, so there is nothing under it to open. The other groups are filled through AddEntry calls. I'll use the same helper with the audit inventory string MOBILEINVENTORY_PPC_MAIN_AUDIT_INVENTORY, the WtImage.Audit icon, user.CanAudit as the permission, and a delegate that builds a new AuditForm. Using the delegate means the form is built only when the entry is chosen, not at menu build time.

The audit form also needs work before it is reachable. It refers to WtItemTypeId.Rir, Rma and FieldReturn, and those should be WtItemType values. So I am adding Rir, Rma and FieldReturn to the WtItemType enum, after RawMaterial, at Int32.MaxValue minus 4, 3 and 2. The form should set the TrackByRules failure to 0 and use InputFields.ItemNumber for scans. A test should check that the entry appears only when CanAudit is true and that choosing it opens AuditForm. It should also check that the Rir, Rma and FieldReturn item types take the form's branch that sets value to false.